If avrdude is not installed or cannot be found on PATH, the upgrade tool crashes when it tries to start it. Instead, the upgrade should fail cleanly: the status shows the usual "UPGRADE FAILED, remove the dongle" message, and the console info says that avrdude could not be started.

At the moment the upgrade path calls process2.Start() with no protection. When avrdude is not on PATH, Start throws System.ComponentModel.Win32Exception. That exception probably escapes the handler, so the user never gets a failure status. The same block also reads StandardOutput to the end and only then reads StandardError. If avrdude writes a lot to stderr, that order can deadlock. My plan is to put Start, the reads and WaitForExit inside a try. I start the stderr read asynchronously, read stdout synchronously, then take the stderr result. I catch only Win32Exception and put its message into errorOutputString, so it flows into lblConsoleInfo the same way real avrdude errors do. The failure status logic after that point probably needs no change, though I should check that it treats this case as a failure.

For the test, I'll extend the existing avrdude-failure test and rename it to cover the missing case too. I'll point PATH at the current directory, where avrdude presumably isn't present, then run the upgrade. The test should assert the status text and that lblConsoleInfo mentions "avrdude". PATH must be restored in a finally block so other tests are unaffected.